The agent greeting page's code-behind is hard to read and maintain. Names say little or mislead: a helper called "Getfilename" actually copies a recording into the prompts folder, the queue/IVR duplicate check has a typo in its name, and variables are named ivr_List, callForwardStatus, cellInfo3 or cellInfo7. The login check compares against a bare 0. Some results are stored and never used, and some grid values are read and never used. I want names that say what things do, with behaviour unchanged, so the next person can follow the insert, update and delete flows safely.

This page handles inserting, updating and deleting agent greeting rows, and each of those calls the relay client. Page_Load sends anyone to the login page when AuthLevel.Level() returns 0. That 0 stands for "not logged in", but nothing in the code says so. The login page assigns and compares the same bare 0, so I want a named value on AuthLevel, NotLoggedIn, and every page should use it. The number stays the same. Only the intent becomes readable.

The worst name is Getfilename. It checks that the name is a plain file name, queries the database, looks for a temp file matching the extension, downloads it through the relay and uploads it to Global.PromptsPath. It copies a recording into the prompts folder and returns nothing, so I am renaming it CopyRecordingToPrompt. Both error logs use the method name as a prefix, so those strings change with it. Anyone who searches the logs for the old prefix needs to know. CheckQueeuNumberOrIvrNumber gets its spelling fixed. Its result is a row count, not a call-forward status, so callForwardStatus becomes existingRows in both the insert handler and the row validation. The callers still test it with <= 0 and > 0 exactly as before.

ivr_List holds a single IVR, so I am calling it ivrDetails. In some places the returned value is never read: the second CreateIVR in the update branch, the CreateIVR in the delete loop, the UploadFile result1, and the ExecuteNonQuery counts update and delete. I will drop those variables. For the Task.Run calls I am switching from .Result to .Wait(). I considered keeping .Result with a discard, but .Wait() says more plainly that only completion matters. Both block the request and both wrap faults in AggregateException, so the existing catch blocks behave the same. The redundant second reset of sourcePath and the stray double semicolon after the copy call also go.

In grid_CustomButtonCallback, seven GetRowValues calls run on every click, but only Queue, Filename and Extension are ever used. I will keep those three under the names queue, fileName and extension and drop the reads of IVR, Duration, Active and Id. Those reads only fetch grid values, so removing them should not change behaviour, but I should confirm that nothing relies on them. The "Empty" guard and the order of AgentSettingsIdBasedOnFileName before DeleteAudioFile stay as they are. objcallflows in the call-flow lookup becomes callFlows.

Beyond this page, the audio page's audioFolder flag really means "the relay deleted the file", so it becomes fileDeleted. Its au and ivrId variables become audioUtils and voicemailId. In the login page, extStuff, nativeencountered and D3cxFullName become extension, pinMatches and fullName. Global.CFD_List_Linux holds the queues from GetQueues, so it becomes Queues, and every reader of it must be updated or the build fails. I still need to search the project for other comparisons of AuthLevel against 0.

Since this is a rename-only change, the tests should show that behaviour holds. An unauthenticated request still redirects to the login page. Inserting a row whose IVR already exists in 3CX still shows the warning and cancels. A duplicate queue or IVR still blocks the insert. Deleting the "Empty" row is still refused. A file name that is not a plain file name still logs an error, now with the CopyRecordingToPrompt prefix, and nothing is uploaded.